Brand ("B") and class ("C") promotion plans crash with a null reference when a receipt has no goods from the plan's configured brand or class group. The calculation should treat the missing group as a zero amount, so the plan simply does not trigger. This matches how the other promotion types are being made to behave.

Right now, when `range_flag` is "B" or "C", the code calls `listBrand.Find` or `listCls.Find` with `GroupNo == strNo` and reads `.Amt` directly from the result. It does this both where the step count `n` is computed from `Amt / stepAmt` and where `stepMoney` is set. `Find` returns null when the receipt has no matching group, so any receipt without that brand or class throws instead of just not qualifying. The other promotion classes get an explicit `gm == null ? 0 : ...` check. Here the `Find` call sits inline inside the expression, so I coalesce it with `?? new GroupModel()` to keep each line a single expression. That depends on a fresh `GroupModel` having an `Amt` of zero, which is probably the field's default, but I still need to check its constructor.

The "I" branch and the other flags stay as they are. A test should use a receipt that lacks the configured brand or class group and assert that `n` and `stepMoney` both come out as 0 with no exception. It should also check that a receipt with the group present still gives the same results as before.